Constructing the repository with DBOperation.ReadWriteSerializable gives no transaction at all. Its work is not isolated, and it is not rolled back when the repository is disposed without completing. That mode should run in its own serializable transaction, just as the other modes run in theirs.

The constructor of AzSystemKeyPermissionRepository switches on dbOperation. ReadOnly and ReadWrite each create a TransactionScope with RequiresNew: ReadOnly at read uncommitted and ReadWrite at ReadCommitted. The ReadWriteSerializable case creates no scope and only carries a comment saying the work runs without a transaction scope of its own. So callers who ask for serializable behaviour get the weakest behaviour instead. Their saves go straight through and are not undone. I am giving that case the same treatment as ReadWrite, a RequiresNew TransactionScope, with IsolationLevel.Serializable in its options. I am also updating the header comment to list all three levels.

A test should open the repository in ReadWriteSerializable mode, add an AzAccessLevel, and call Context.SaveChanges without completing. After disposal, GetAccessLevels should be empty. Callers that use this mode probably rely on completing the scope, so that path still needs a look.